The security list form (F_SL) looks for the GesFineInter plugin DLL in a directory taken from Plugin.Info.DirectoryPath. Other forms already resolve plugin DLLs from the application's own directory. This form should find the DLL the same way, so its before-load and on-load setup calls reach the right file and behave like the other forms.

In F_SL, both the setup call at the start of the form's setup routine and the one near the end of the load routine build the DLL path with IO.Path.Combine(Plugin.Info.DirectoryPath, FileDLL.GesFineInter). They then pass it to Run_SubStaticFromPlugin to invoke the SetBeforeLoadForm and SetOnLoadForm routines. F_Sa already builds its Run_SubStaticFromPlugin path from My.Application.Info.DirectoryPath. Relying on a separate Plugin.Info base probably means F_SL looks somewhere other than the executable folder, or depends on something that other forms don't need. Switching both calls to My.Application.Info.DirectoryPath makes the lookup consistent with F_Sa.

I'm changing only the base directory. The file name (FileDLL.GesFineInter), the class name from GetType(GesFineInter).Name, the method signature strings and the arguments stay exactly as they are. Both calls sit inside Try blocks, and the shown Catch reports through oMsg.ShowDialog. That means a wrong path would show up as an error dialog rather than a silent skip. I still need to check whether anything else in the form or project refers to Plugin.Info, and whether that reference can go. A good check is to open F_SL with GesFineInter.dll placed beside the executable and confirm that both setup routines run without the error dialog.